When the Mad Dog enemy uses its laser-eye (Skull Gun) power or its vomit power, it appears to lose two actions instead of one, which cuts its turn short. Each special power should cost exactly one action, the same as any other attack.

In the special-power branch, once characterVision.AnyHostileInRange confirms a target within laserRange or vomitRange, the code decrements numActionsRemainThisTurn immediately, then plays the UIPowerInfoSwipe, waits, and goes on to the attack. I believe the attack path already spends an action itself, so the explicit decrement charges the enemy a second time. The fix is to drop the early decrement in both the laser-eye and vomit branches and let the attack account for the action. I'll update the laser comment to say the attack spends the action, and keep the rest as it is: the in-range gating, and turnsBeforeVomit being reset to subsequentTurnsBeforeVomit.

I still need to confirm that every attack path these powers reach really decrements the counter. If one doesn't, removing the decrement would hand the enemy a free action. A test should pin down that one use of either power lowers numActionsRemainThisTurn by exactly one. It should also check that when no hostile is in range, no action is spent and the power is retried next phase.